The coupon amount for the period in which a sinking-fund payment falls is wrong. The accrued coupon for that period is scaled down more than it should be, so cash flows and any yield or price built on them are off. The coupon should reflect only the balance weighted by the time before and after the sink date.

In the sinking-fund branch, nAmtThisCoupon is computed as nCpnAmt times a weighted balance. The balance is objSinkCur.Balance weighted by nRatioNIPSinktoNIPDays, plus Balance plus SinkVal weighted by nRatioSettNIPtoNIPDays. Both ratios already divide their day counts by nNIPDays, so together they split the span from settlement to the next coupon date around the sink date. The result is also multiplied by f_nRatioSettNIPtoCpnDays. That factor probably belongs to the partial-period accrual handled elsewhere. Here it applies the settlement fraction a second time and shrinks the coupon wrongly.

The fix is to remove that factor and keep the time-weighted balance formula unchanged. I would rather not rescale the two ratios, because they already express the period split correctly. The else branch probably needs a look to check that it uses the factor consistently. A test should take a bond with a sink date between settlement and the next coupon. It should check that nAmtThisCoupon equals the coupon times the day-weighted average of the balances before and after the sink, with no extra settlement fraction.